Cutting the boss's wound by swiping is unreliable. A cut can register before the finger has travelled far enough to have a clear direction. A swipe along the wound line in the opposite direction is rejected. Cuts should count only on a deliberate swipe along the wound, in either direction.

In OnDrag the gate is `moveDis > dragDis || !isMoved`. That means the block runs on the very first drag delta, before the threshold is reached, so the direction from the start point to EndP comes from a tiny, noisy movement. It can also run again whenever the accumulated distance is past dragDis. What I want is "far enough, and not yet handled", so I am changing the `||` to `&&`. I should confirm that isMoved is set once the swipe is processed and reset on press, so that each swipe is judged only once.

The direction test only accepts `Mathf.Abs(ge - sangle) < 45f`. A swipe along the same line but in the other direction lands near 180 and fails. I am also accepting differences above 135f rather than normalising the angles, because that treats the wound as an undirected line. One edge case still needs a look: the range that ge and sangle can take. If either one can exceed 180, a raw difference well above 135 could be a near-perpendicular swipe. A test should cover a forward swipe, a reverse swipe, a perpendicular swipe, and a short drag below dragDis, which must not count.